The .NET wrapper around ffmpeg cannot yet be used to read an existing media file and decode its video frames. Callers have no way to open an input file, find which stream carries video, get that stream's codec context, or decode a packet into a frame and learn whether a whole picture came out. The sample program needs all of this so it can walk a file and save frames as images. Those images currently come out garbled under libgdiplus.

The format-context wrapper today only builds contexts that it owns itself. It can close an input file and report the stream count, but it cannot open one. The codec-context wrapper has encode paths but no video decode. I'll add a constructor that takes a filename and marshals it to an ANSI string for av_open_input_file. It frees that buffer whether or not the call succeeds, throws if the return is nonzero, and sets need_to_free to false because CloseInputFile is what releases the context. A string constructor matches how the other constructors already set pFormatCtx, and it is better than a static factory here. I'll also add per-stream accessors that return the codec type and wrap streams[i]->codec in an AvDnCodecContext. I won't check bounds on i, so callers should stay below the stream count. DecodeVideo passes the frame's native pointer and the packet data and size to avcodec_decode_video. It returns the raw result and sets frameFinished through an out parameter.

In the sample, the 24-bit bitmap with a 4-byte-aligned stride gets misread by libgdiplus. I'll switch to Format32bppRgb with a stride of width * 4 and skip the fourth byte of each pixel. A test should open a real file, find a video stream, and decode until frameFinished is nonzero. It should also check that a missing file throws.